Creating ledger and debtor bookings fails or goes wrong in several ways. A ledger line with no tax rate at all throws a null reference. A line that asks for the default tax rate does not reliably get its account's standard rate and tax amount. Several bookings in one batch that need a voucher number can get the same number. An open item without a ledger booking makes the voucher-number setting update throw. The wanted behaviour: such lines book without tax, default-rate lines book the account's standard rate, every voucher in a batch gets its own number, and open items without a voucher leave the counter alone.

Today CreateBelege collects tax ids from every ledger transaction in the batch, and account ids only from the transactions that ask for the default tax rate. The account filter reads `item?.TaxRateId.UseDefault`, which guards the transaction but not its TaxRateId. A line whose TaxRateId is null therefore throws before anything is booked. The per-transaction code has the same form: `transaction?.TaxRateId.UseDefault`. Both places need the conditional on TaxRateId as well. A line without a tax rate should then simply have no tax id and book no tax.

Default-rate lines have a second gap. taxesById is built only from the explicit tax ids. When a transaction falls back to `accountsById[...].StandardSteuersatzID`, that rate was never loaded unless some other line happened to name it. So after building accountsById I look up the accounts' standard rates, skipping empty ids and ones already present, and add them to taxesById. I don't fold them into the first lookup. That lookup fails the batch when fewer rates are found than requested, which is the check for unknown ids the caller supplied. An account's stored standard rate is not caller input. Keeping it separate leaves that validation meaning what it did. I still need to check what the per-line code does if an account's standard rate cannot be found at all.

Voucher numbering currently calls GetNextFreeBelegNummer from the range's next number for each booking that still has NullBelegNummer. The finder only knows stored vouchers, and nothing in the batch is stored yet. So two unnumbered bookings in one batch get the same number. An unnumbered booking can also land on a number another booking in the same batch brought explicitly. I want a set of taken numbers seeded with every non-null VoucherId in the batch. Each assigned number gets added to it. When Add fails, I ask the finder again starting from that number plus one, until the number is free both in storage and in the batch. I prefer this to bumping a local counter, because the finder still decides what "free" means against stored vouchers. Whether the retry loop should respect the range's upper bound probably deserves a look, since nothing here checks it.

UpdateOpNumberersettings does `debtorBookings.Max(o => o.LedgerBooking.VoucherId)`. That throws for a debtor booking without a ledger booking, and for an empty list. Projecting to a nullable, `o.LedgerBooking?.VoucherId`, makes Max skip the nulls and return null when nothing is left. Coalescing that to 0 sends it into the existing "zero or below changes nothing" branch. The doc comment should say that bookings without a ledger booking, and an empty list, use no number.

Related work elsewhere moves id generation before validation in the debtor and creditor create paths, so generated ids get checked too. It also fills defaults on update and tolerates a creditor with no bank details. Those can ride along, but this file's fixes stand on their own.

Tests should pin down several things. A booking with one line set to UseDefault on an account with a standard rate should get that rate id and the computed tax amount. Another line in the same booking with a null TaxRateId should have no tax id and zero tax. Creating an open item whose debtor booking has no ledger booking should leave the last-used range entry unchanged while still advancing the debtor-booking id setting. A batch of two unnumbered bookings, plus one with an explicit number, should come out with three distinct voucher numbers.